LevelUpMonster and LevelUpAlly each carry their own copy of the same two pieces of logic: recomputing each property's grow and value from level and star, and looking a property up by type. The two copies can drift apart. Both classes should share one implementation so property growth and lookup stay consistent.

At the moment LevelUpMonster's level/star setter loops over propertyList on its own. For each property it sets grow to basicGrow times LevelUpAlly.Calc(star, growZoomByStar), then value to basicValue plus grow times (level - 1). LevelUpAlly repeats that exact loop after working out its costs. Both GetProperty methods also run the same linear search that returns the first match, or null when none is found. The monster already relies on LevelUpAlly.Calc, so the natural home for the shared code is a pair of internal static helpers on LevelUpAlly. Each takes the list as a parameter. I prefer that to a common base class because the two classes differ elsewhere: the ally has cost fields.

The behaviour has to stay identical. That covers the order of assignment, where grow must be set before value reads it. It also covers the level-1 case, where value equals basicValue, and the null result for a missing type. A test should pin down grow and value for several level/star pairs on both classes, along with first-match and null lookups. I still need to look for any other class with the same loop.